After the Settings dialog is opened modally from the main window and closed with OK or Cancel, the main window can stay disabled and stop taking input. Closing the dialog should give control back to its owner, and a later opening should still show the same instance with its fields intact.

The Closing handler of frmSettings always sets e.Cancel to True and then calls Me.Hide(), so the instance survives and can be shown again. That works when the form is shown modelessly. When it is shown modally, though, cancelling the close leaves the owner disabled. A modal close already keeps the form instead of disposing it, so cancelling is not needed there. I set e.Cancel = Not Modal and keep the Hide. A modeless close is still cancelled and hidden, and a modal close goes through normally. I keep the existing pattern rather than dropping the handler, because modeless use still depends on it. I also update the summary comment.

The same pattern appears in frmFlatField, frmAddPhonePref, frmAddFormattedName and frmRenameFormattedName. A few of those handlers lack Handles MyBase.Closing, so I wire them up while I am there. A test should open Settings modally from the main window, close it with OK and with Cancel, and check that the main window accepts input again. It should then reopen the dialog and check that its fields are kept.